Deleting a reference that has several evidence documents attached leaves every stored file on disk. File cleanup only runs when exactly one evidence record was removed, so orphaned files pile up under ~/Docs/EmpRefEvidences. Whenever any evidence record is removed, all of its files should be deleted too.

In SkillInfo, RemoveEvidencesDocuments reads the evidence rows through GetEvidenceById before calling RemoveByEmpIdAndRefId, and then deletes files only when the result is exactly 1. RemoveByEmpIdAndRefId probably returns the number of rows it removed. For a reference with two or more evidences, the result is above 1, the file loop is skipped, and the files stay on disk even though their records are gone. The loop already handles every returned row. Only the guard is wrong. I'll change it to result > 0, so 0 still skips cleanup and any positive count deletes the files. The summary comment also wrongly says "one record", so it needs fixing.

The same RemoveEvidencesDocuments pattern, with `== 1`, exists in several other pages. Each one needs the same guard and comment change, or the behaviour will differ depending on which page deletes the reference. The test should upload two evidences for one reference, delete the reference, and check that both files are gone, not just the first.